When the phone moves, "Search using current location" keeps finding payment locations near the old position, because the app holds on to an earlier fix even after the device is somewhere else. A search should use the device's newer position once it has clearly moved, so users get nearby results.

Right now OnLocationChanged hands each fix to GetMoreAccurateLocation, which replaces the stored fix only when the new one has a strictly smaller Accuracy. A new fix with the same accuracy, or a worse one, is ignored. So a precise fix taken in Houston stays in place after the device reaches Galveston, and the search stays on the stale spot. I'll keep the accuracy rule and add a second one: take the new fix if its Time is later than the stored one and its DistanceTo the stored fix is greater than the stored Accuracy. I'm not replacing on time alone, because that would let noisy, imprecise fixes near the same spot override a good one. Fixes that are newer but fall inside the radius still leave the old fix in place unless they are strictly more accurate. The comment on OnLocationChanged needs updating to match.

The device-location test should extend the existing flow. After the Heights Pharmacy result it goes back, sets the location to 29.308 -94.793 and searches again. It then asserts that the latest output lists Galveston Island Payment Center. The earlier Heights assertion has to read only the output before "> back". The Galveston result probably also depends on that payment center being in the test data, which still needs checking.